Re-uploading a transaction CSV that overlaps data already stored deletes the wrong rows. The duplicate cleanup is meant to remove only existing records whose timestamp, branch code and branch ID together match an uploaded row. Today it also removes records that match those values separately, so valid data for other branches or times can vanish. An upload with no usable rows should not touch the database at all. The date column should also be read from wherever the file's layout places it, not always from the first column. Uploads must replace exactly the overlapping records and leave everything else alone.

Both upload paths follow the same pattern. They parse the CSV into Flist and load combinedList, the stored rows for the affected branches between minTime and maxTime. They intersect the (Timestamp, BranchCode, BranchId) keys of both sets into keysInBoth. Then they split those keys into three separate lists, dupTime, dupBranchCode and dupBranchId, and run a second query through GetMany that keeps any row whose timestamp is in the first list, whose branch code is in the second and whose branch ID is in the third. The rows found are passed to BulkDeleteTransactionData2, and Flist goes to BulkInsertTransactionData2.

The bug is in that second query. Three independent Contains checks accept every combination of the values, not just the key tuples that actually matched. If branch A has a duplicate at 10:00 and branch B has one at 11:00, a stored, non-duplicate row for branch A at 11:00 passes all three checks and gets deleted. The query is not explicitly limited to the time window or branch set used for combinedList, but its lists hold only values taken from combinedList, so it cannot reach further than them.

My fix is to filter combinedList itself and keep only rows whose anonymous key is in keysInBoth. That matches whole tuples, stays inside the window already loaded, and avoids a second round trip. C# anonymous types with the same property names, types and order in one assembly are the same type and compare by value, so Contains on the materialized key list does what I want. I also materialize keysInBoth with ToList so it is built once rather than re-running the Intersect each time it is enumerated. I could have kept the three lists and tried to tighten the database predicate instead, but a tuple match cannot be expressed that way, and combinedList is already in hand. One thing I still need to check is GetMany's return type. The existing Intersect against the in-memory Flist suggests it is already an in-memory sequence. If it is lazy, though, it is enumerated twice, once for the intersect and once for the filter, and that is worth confirming. The three dup lists are no longer used by the delete and could be dropped later.

Both action methods carry identical code, so the same edit goes into both. In each I also wrap the try block so it runs only when Flist has entries. There is an earlier "No data found" return whose exact condition I should re-read. Even so, an empty Flist after parsing would probably break the computation of minTime and maxTime, or issue pointless deletes and inserts, so skipping the block is the cheap, obvious guard.

Separately, the date parse near the top of the file always reads newLine[0]. When the header lookup finds a date column, valueDateTimeIndex holds its position, so I use that index when it is zero or greater and fall back to column 0 otherwise. Files laid out the old way keep working.

Tests should seed stored rows for two branches at two timestamps, upload rows that duplicate only the diagonal pair, and assert that only those two stored rows are deleted while the cross-combinations survive. They should also cover an upload with zero parsed rows leaving the table untouched, and a CSV whose date column is not first parsing correctly. Exact timestamp equality matters here, so each test should use timestamps that round-trip between the CSV parse and storage.